The history viewers for S1F3/S1F11, S6F1 and S10F5 are each near-complete copies of the S2F13 (ECID/ECNAME) viewer. They share the same grid setup, form sizing, colour handling and "no history" fallback, and differ only in headers, column layout, how many items a record holds, and how rows are listed. Every fix to the shared display logic has to be made in four places, and the copies have already drifted apart. I want these viewers to reuse the S2F13 display so that they behave and look the same. Each one should still show its own columns and data correctly.

Today the S2F13 viewer holds everything privately. The column count N_CLM is a private const of 5, and the headers, alignments and column sizes are private arrays. The history index, the counts, the grid and the class_hist instance are plain private fields. show_list and get_hist_list are private. get_hist_list reads each record into a fixed 256-slot string array. It calls get_hist_data with 256 and takes the element count from temp_value[1]. On first display, the grid width is set up from hist_count. Because of all this, a sibling class cannot reuse any of it, and each one copies the whole body.

The plan is to make the S2F13 class the base class. The S1F11, S6F1 and S10F5 viewers will derive from it and set their own layout in their constructors. This needs a few changes in the base. The layout data and the shared state become protected. N_CLM has to stop being a const, because S6F1 has 9 columns, so it becomes a protected int with a default of 5 that a constructor can overwrite. show_list and get_hist_list become protected virtual. The S6F1 and S10F5 records carry different fields (TRID/SMPLN/STIME groups, TID plus text lists), so those classes will override them.

The copies differ in two ways that need a setting in the base. First, the S1F11 and S6F1 versions size the grid width from row_count, while S2F13 uses hist_count. I'll add a width_by_row flag, false by default, and choose between the two when calling setup_dgv_width. This keeps S2F13 exactly as it is. Second, S1F3/S1F11 records can be much longer than 256 items. The derived constructor asks for at least 1024. So the fixed 256 becomes an n_item field, default 256, used both for the buffer size and for the count passed to get_hist_data.

Making a larger buffer creates a problem with the count. The base takes the count straight from temp_value[1]. If a record claims more variables than fit in the buffer, the per-record loop could index past the end. So I'll move the count into a protected virtual get_count hook. The base keeps the Convert.ToInt32(temp_value[1]) behaviour. S1F11 can override it to limit the count to what actually fits in n_item. Another option was to copy get_hist_list into S1F11 just for that, but that would bring back the duplication this work is meant to remove.

One ordering detail matters. Field initializers run before a derived constructor, so assigning header, alig, clm_size, N_CLM, n_item and width_by_row there takes effect before any show call. Setup only happens on first display, guarded by init_flag, so this is fine. max_height, max_width, the colours and set_color stay private in the base because nothing derived needs them. The derived files drop their duplicated fields and their System.Drawing using. Their public entry points, such as show_s1f11_hist, become thin wrappers around show_s2f13_hist or keep their own list code. I still need to check that each override writes only within its own N_CLM columns.

Tests should pin down four things. S2F13 output must be unchanged: 5 columns, width from hist_count, 256 items. S6F1 must get 9 columns with its own headers. S1F11 must show records longer than 256 items without an index exception when the stored count is larger than n_item. The empty-history case must still show "---" in the first cell for every viewer.